A single-target skill such as the squire's slash ignores the role the player has aimed at. When another enemy stands nearer inside the attack cone (say the Wolf King in front of the Grey Wolf being targeted), the swing lands on that nearer enemy. A skill that reaches one role should hit the aimed-at role when it is in reach, and otherwise the nearest.

Today `CalcTargets` passes `maxCount` straight to `GetTargetsInRange`. For a one-target skill, the manager therefore hands back a single role. That is probably the nearest one in range and angle, so `m_cachedTarget` never has a chance to win. The fix can't live inside that cut. I have to see every role in reach before choosing. So when `maxCount` is 1, I ask the manager for an unbounded count (`int.MaxValue`). Then I keep `m_cachedTarget` if the list contains it, and otherwise fall back to `targets[0]`, which I take to be the nearest. Multi-target skills keep passing their own count, so they behave as before. A null or out-of-reach cached target just falls through to the first entry. An empty list, or a list of one, is left alone. `DrawTargets` still runs on the final list. I'll add a line to the doc comment describing the aim rule.

A test should put the Wolf King at 0.5 in front of the squire and the Grey Wolf at 1.5. It should cache the wolf on a copy of skill 101 and assert that `CalcTarget` returns the wolf, not the king.